Moving or copying an FTP folder into the root goes wrong, and failed copies look like successes. A move into a folder with an empty Id renames to a path with a doubled slash and returns a folder id with a leading slash. A recursive copy reports success and an id built by hand even when a sub-copy faulted or was cancelled. Move should work at the root, and copy should report failures and return the real destination id.

In the move method the rename target is built as "/" + folder Id + "/" + _name, and the new FTPFolder id is built the same way without the leading slash. When the destination is the root, its Id is empty, so the rename path becomes "//name" and the returned id becomes "/name". Neither matches how ids are formed elsewhere. I'll compute newfolderid once, before calling FTPAPI.Rename: folder Id + "/" + _name when the Id is non-empty, otherwise just _name. Then the rename uses "/" + newfolderid and the continuation reuses the same value, so the two can't drift. The copy method has the same kind of problem. It returns destFolderId + "/" + Name, which breaks at the root in the same way. dFolder, the folder that was actually created, already carries the correct Id, so I'll return new FTPFolder(dFolder.Id, _service) in both the subfolder branch and the no-subfolder branch.

The ContinueWhenAll callback also sets a result no matter how the child copy tasks ended. I'll look for a faulted task and pass its inner exceptions to TrySetException. Failing that, if any task was cancelled I'll call TrySetCanceled. Only when neither happened does it succeed. Tests should cover moving into the root (rename path and returned id), copying into the root, and a copy where one child faults or is cancelled, which should not produce a result.